The Help action and the stats-reset action each build the yes/no question dialog by hand, and the tutorial keeps its own private copy of the same code. Any game state should be able to ask a localized yes/no question the same way, so the wording and wiring stay consistent.

Right now the Help case opens DialogStateManager.QuestionDialog with an inline QuestionDialogData, localizing "TutorialQuestion", "Yes" and "No" and wiring TutorialDialogAccept and TutorialDialogReject. The stats state repeats that block for "ClearStatsQuestion" with StatsDoReset and None. The tutorial class already has a private Ask that does exactly this, but nothing else can reach it. The fix is to move Ask into the game-state base class as a protected method next to ChangeState, and have all three call it. That means the base file needs the LORVIVIO.StateManagement using for the localization call.

Ask takes the message already localized but takes the button labels as keys, so I pass "Yes" and "No" raw and must not localize them twice. Reject actions like GameAction.None have to pass through unchanged. A test should check that each dialog shows the same text and fires the same accept and reject actions as before.